When scanned pages are auto-cropped, 1 bpp black-and-white images come out scrambled on Mono if the crop edges do not fall on whole bytes. The cropped image should keep exactly the picture inside the detected content area, in every pixel format and on every runtime.

The border-trimming code walks top, bottom, left and right inward while isBorder reports a plain edge. It returns early if nothing moved. Otherwise it replaces the image with image.Clone of the resulting rectangle, keeping the original PixelFormat. For Format1bppIndexed this relies on GDI+ cutting a packed bitmap at an arbitrary bit offset, and Mono's implementation scrambles the result whenever the left or right edge is not on a byte boundary. Other formats are fine, so I leave their path alone.

For 1 bpp I convert to 24 bpp with the existing To24bpp(image, w, h), clone the crop there, and convert back with ToFormat to the original format. The temporary 24 bpp bitmap is disposed. I avoid hand-rolled bit shifting and reuse helpers already in the file. A test should crop a 1 bpp image whose left edge is at an offset like 3 pixels and compare its pixels with the expected region.